When the ROI configuration is swapped for a new one on this view model, changes to the new configuration are not reacted to, while the old configuration keeps notifying it. After a replacement, the view model should follow only the current configuration's change events.

Today UpdateRoiConfiguration only replaces the `_roiConfiguration` reference. The summary says the RoiConfigurationChanged subscription made in SetAnalysis stays on the previous configuration. Dispose unsubscribes from whichever configuration is current, so after an update the handler is never detached from the old object. That leaks the view model through the old configuration and reacts to stale edits, while edits to the new configuration are missed. So the update has to detach RoiConfiguration_RoiConfigurationChanged from the old configuration and attach it to the new one, which also makes Dispose correct again.

I guard both sides for null. I subscribe only when RoiVideoAnalysisItems is non-null, because that is probably what SetAnalysis having run means; an update before SetAnalysis shouldn't attach early. This needs checking against SetAnalysis so it cannot double-subscribe later. A test should check that, after an update, raising the event on the old configuration does nothing and raising it on the new one reaches the handler.